The ONU rule editor dialog breaks when it opens a rule whose action is not in the action list offered for the port, for example an "Add VLAN Tag" rule. Nothing is selected in the action combo box. Pressing OK, or refreshing the parameter display, then fails instead of working. Such a rule should open normally and show its own action's parameter. Editing other fields, such as precedence, should save, and the rule's existing action and parameter should stay unchanged.

Today, ButtonOk_Click and the parameter-refresh handler both cast ComboBoxAction.SelectedItem to TaggedObject and read its Tag without checking it. When the rule's action is not among the items, the combo loads with no selection. SelectedItem is then null, so the cast followed by .Tag throws. I could add the missing action to the list on load, but that would offer an action the port is not meant to allow. I prefer to treat "nothing selected" as "keep what the rule has". In OK, I assign Rule.Action only when an item is selected. In the refresh handler, I fall back to Rule.Action so that GetRuleParameterType still picks the right parameter controls. Precedence and flags are still written as before.

A test should build a rule with AddVlanTag and parameter 5 on a port that does not offer that action. It should check that SelectedItem is null, change ComboBoxPri to index 4, and click OK. It should then assert that the action is unchanged, precedence is 4 and ActionParameter is still 5. I also need to look at whether other handlers read SelectedItem the same way. The panel test's change counts move, probably from related event wiring, and need updating.